The Facebook login dialog opened from FacebookService is never disposed after the user closes it, so its window and the resources behind it linger until the garbage collector gets to them. Each login attempt should release the dialog deterministically once its result has been read.

Right now the login method creates a FacebookLoginDialog with the app id and redirect URL, calls ShowDialog, then passes dialog.FacebookOAuthResult to HandleLoginResult, all inside a try whose catch logs the exception through logger.Log at LogLevel.Error. Nothing ever calls Dispose. A form shown modally with ShowDialog is not disposed on close, unlike one shown with Show, so the dialog object and probably an embedded browser control stay alive. If HandleLoginResult throws, the dialog is leaked on that path too.

I want to wrap the creation in a using block and keep ShowDialog and HandleLoginResult inside it. Reading FacebookOAuthResult has to happen before disposal, which the block guarantees. A manual Dispose call in the existing finally would need the variable hoisted and a null check, so using is cleaner. Other places that open the same dialog may need the same treatment. A test should check that the result is still handled and that the dialog is disposed, even when HandleLoginResult throws.